The random-unlock purchase in the shop can misjudge whether the player can afford it. With large coin balances, both the buy check and the button's enabled state can say the player is too poor. Both should compare the player's actual balance against the page's price.

Both affordability checks, the early return in the buy path and the `blockButtonUnlock` flag in the page-marker update, cast `CurrencyManager.Instance.coinsValue` to int before comparing it with the price (`pageUnlockRandomPrice[(int)currentShopPage]` in the buy path, `currentUnlockRandomPrice` in the flag). `coinsValue` is probably a wider type, such as a long or a floating-point value. If it is, the narrowing cast can overflow or saturate for big balances and yield a small or negative number. A rich player then fails the check even though they can clearly pay. For ordinary non-negative balances against an integer price, the truncation gives the same answer as comparing directly, so the cast adds only risk.

I drop the cast in both places and let C# widen the int price, so the two checks keep agreeing with each other. Adding a clamp instead would keep the cast's oddity for no gain. I also need to confirm the actual type of `coinsValue` and review any other casts like this around the currency code. A test should pin down a balance just below the price (blocked), exactly at the price (allowed), and a balance beyond int range (allowed and the button interactable).